Several MonoBehaviour scripts declare their Unity callbacks and helper methods with a `new` modifier even though nothing in a base class is being hidden. This produces compiler warnings and misleads readers into thinking members are being shadowed. The declarations should be plain public methods with identical behaviour.

In FuelCollectSound, every method carries `public new`: Start, Update, playSlurpingFuelSound, muteSound, unMuteSound, stopSlurpingSound and Main. MonoBehaviour does not declare these as members the class would hide, so `new` does nothing useful. The C# compiler probably warns that the keyword is not required. Its real cost is that a reader assumes an inherited member is being shadowed. Unity finds Start and Update by name, so the modifier has no effect at runtime. I drop `new` and keep the rest of each signature, including `public` and the method bodies, as it is.

The same pattern shows up in FPS, joltAnim, BackroundSoundManager (Update, OnApplicationPause, Main) and WheelRotation (Start, Update, getSide, isNewSide), so I clean those up in the same pass. I won't add `override` or `virtual`, because there is no base member to override. A check should confirm that the project compiles without the "new keyword not required" warnings. It should also confirm that audio volume setup, pause and unpause, and the slurping playback behave the same as before.